The dot grid test computes the grid x positions two different ways: once into an array for the default screen, and again with a separate inline expression after the screen resize. The duplication makes the test harder to read and maintain. Both checks should use one consistent x-position calculation.

Right now `dot_grid_covers_the_screen_and_follows_its_size` runs `frames("move 0 0")` and then builds a `xs` array of the distinct child x positions. It checks the minimum x (-6.6) and the spacing of 0.2 against that array. After `frames("screen 1000 600", "move 0 0")` it cannot reuse the array, because the array is a snapshot taken before the resize. So it repeats the `Enumerable.Range` walk over `grid` children inline just to get the new minimum of -8.4. That is two copies of the same query, written slightly differently.

I'll turn `xs` into a local function over `grid` so it is evaluated fresh each time it is called. The transform is now captured first, ahead of the first move. I'll call it once after the first move, storing the result as `first` for the minimum and spacing checks, and call it again after the resize. The asserted counts, values and precisions all stay the same.